The cover calculation rejects C20/25 concrete for exposure class XC1. It shows an error saying the minimum is C20/25, even though C20/25 is exactly that minimum. C20/25 should be accepted and give a nominal cover, and only strengths below it should be refused.

In both places where the exposure class is checked, the `Select Case fck` starts with `Case Is <= 20`. That branch shows the message "La résistance minimale à la compression pour une classe d'exposition XC1 est C20/25." and sets `Verif = False`. With fck = 20 the branch fires, so the very class the message names as acceptable is refused. The bound is simply off by one. Making it strict (`< 20`) keeps the refusal for weaker concretes and lets C20/25 fall through to the normal cases. I apply it to both blocks, since each calls `Initialisation_Struct` and uses the same XC1 message. I still need to check that a later case actually handles fck = 20, probably with the same structural-class handling as the classes just above it.

The test should pick C20/25 (the third entry of `CbBeton`) with XC1 and 50 years, and click calculate. It should then assert the nominal cover: cmin,dur of 15 mm plus Δcdev of 10 mm gives 25 mm, shown as "2,5". If an unexpected message box appears, it must not hang the test. So `Repondre_Message` returns its timer, and disposing it drops the pending answer when no box opens.